The guestbook hides messages it should show. A message whose 隐藏留言 field was never set should count as "not hidden". Today it never appears, either in the full list or in the paged list, even when 显示本条留言 is true. New messages submitted from the guestbook form also need to land in the guestbook table and columns the site's database now uses, so they are actually stored and can be moderated. Visitors should see every approved, non-hidden message, newest first, and their own submissions should be saved reliably.

`ShowMsg` and the paging code build their WHERE clauses with `(隐藏留言=False or 隐藏留言=null)`. That second test is the problem. Comparing a column to null with `=` is never true in SQL, so any row where 隐藏留言 is empty drops out. This happens in both `sql` and `sql2`, in the `Top` subquery paging statement, and in the `PageNow==1` shortcut. The fix is to write `隐藏留言 Is Null` everywhere that condition appears. I could instead coalesce the column, but other code in the project is moving to `iif` and plain statements. Those are probably aimed at an Access/Jet-style engine, and `Is Null` reads the same there and in SQL Server. The `true`/`false` values concatenated into the strings stay as they are.

The paging statement repeats the filter twice, once inside the `select Top "+Top+" ID` subquery and once outside it. Both copies have to change. If only one changes, the page boundaries are worked out over a different set of rows than the page itself shows, and messages get skipped or repeated across pages. The `PageNow==1` branch stays a separate query because `Top` would be 0 there. It needs the same correction.

For the submit path, the insert currently targets `留言(姓名,问,答,留言,显示本条留言,时间,头像)`. It should target `Gbook` with `GbookName`, `GbookTitle`, `GbookContact`, `GbookContent`, `GBookQQH`, `GbookTime` and `GbookHead`, in the same order as the values already built from `Name`, `Ques`, `Telephone`, `Content`, `isQQH`, `time` and `head`. The values and how they are quoted stay unchanged. The read queries here still name `留言` and its Chinese columns. I need to check how the database exposes those, whether through a view, a query or an alias, so that rows written to `Gbook` show up in the list. The admin-side moderation pages that set 显示本条留言 and 隐藏留言 also need a look for the same `=null` pattern.

Tests should pin down three cases:
- A row with 显示本条留言 true and 隐藏留言 null appears in `ShowMsg` and on page 1 and page 2 of the paged view.
- A row with 隐藏留言 true stays hidden.
- Paging across the page boundary neither skips nor duplicates a message.

A submitted message should also end up as one new row in `Gbook`, with each field in the intended column.